Retrying a failed NFC badge scan in the vehicle section sends the wrong badge value. The retry sends the value that was already reversed, so it gets reversed a second time. A badge that opened the app can also be handled twice. A retry should resend the badge exactly as it was scanned, and the opening badge should be processed only once.

In HandleNfcScan, `arg` is overwritten with `NfcHelper.Reverse(arg)` before the PostPersonsScan request. The error path then hands that same `arg` to `DataErrorView.Show` as the retry. Since HandleNfcScan reverses its input again, the retry sends the original byte order, not the reversed one the backend expects. I'll keep the raw scanned value in a local before the reversal and pass that to the retry, so each attempt reverses exactly once. I could stop overwriting `arg` and keep the reversed value in a separate variable, but that touches every later use of `arg`. Capturing the original value is the narrower change. The comment beside the retry needs correcting too.

In the load routine, `session.OpenWithNfcValue` is cleared only after HandleNfcScan is awaited. If that scan fails and its retry or a re-entrant load runs first, the value is still set and gets processed again. I'll copy the value into a local, null the session field first, and then handle the copy.

A test should confirm that a retry after an error sends the same reversed value as the first attempt. It should also confirm that the opening badge is handled once even when its scan fails.